The chart legend's label layout takes its default label padding from a global options source. It ignores the legend's own definition, so a legend whose definition carries a different default padding is measured and laid out with the wrong spacing. Default padding should follow each legend's definition.

Right now, when a legend has no padding configured in its label style, two places fall back to OptionsProvider._getDefaultLabelPadding(). The first computes xTotalPadding during size measurement, using double that default. The second sets xPadding and yPadding when each label is placed. Because that source is static, every legend gets the same default whatever its definition says. That is probably why some legend definitions come out with mismatched spacing. I'll route both fallbacks through _getDefinition()._getDefaultLabelPadding() so measurement and placement agree and both honour the legend's definition.

When labelPaddingConfig is set, the explicit left/right values still win, and that branch stays as it is. The definition type needs _getDefaultLabelPadding, and other files probably have to expose it. Any other caller of the static OptionsProvider method still needs a look. A test should give a legend a definition whose default padding differs from the global one. It should then check that the measured width and the label positions reflect the definition's value when no padding style is set, and that explicit padding still overrides it.